The annotation handling in the network layer is cluttered with casts that do nothing. Every branch of the annotation-type switch wraps `item.MoreInfo` in an explicit `(JToken)` cast before calling `ToObject<T>()`. The same pattern shows up in a sibling annotation parser, in the form attachment parsing, and in the request header builders. This noise hides what each branch actually converts to and draws redundant-cast hints from the tooling. I want these spots simplified so the code reads directly. Every annotation type must still map to the same info class, and request headers and attachment entries must come out exactly as they do today.

Today each case of the switch on the annotation type does the same thing. It casts `item.MoreInfo` to `JToken`, calls `ToObject<T>()` with the info class for that type, and stores the result in `item.MoreInfoObject`. The mapping is Attachment, Bitmap, Callout, Line, Rectangle, Stamp, TextBox and Note to their own info classes. FreeHand and Polyline go to `VectorAnnotationInfo`. Highlight, Redaction, Strikeout and Underline go to `BlockAnnotationInfo`. The Note branch then reads the result back as `StickyNoteAnnotationInfo` and assigns an index in response order.

The cast only adds something if `MoreInfo` is declared as something wider than `JToken`. Dropping it and calling `ToObject<T>()` directly compiles only if `MoreInfo` is typed as `JToken` or a subtype. So I need to confirm that declaration on the annotation model before touching the switch. If it is still `object`, that is a separate decision, and this cleanup doesn't fit. Assuming it is `JToken`, the cast is an identity conversion. Removing it changes no runtime behaviour.

I could go further and collapse the switch into a lookup from annotation type to target type, since several cases repeat the same class. I'm not doing that here. The switch makes the Note special case obvious, and the goal is pure noise removal with no restructuring. Keeping every case in place also keeps the mapping easy to compare against the sibling parser, which gets the identical edit.

On edge cases: a null `MoreInfo` behaved the same before and will after. Casting null to `JToken` yields null, and calling `ToObject` on it throws either way. An unknown annotation type still falls through the switch untouched. The Note branch's index assignment is untouched, so its dependence on response order stays as it is.

The same kind of redundancy appears elsewhere, and I'll clean it up in the same pass.
- In the form attachment parsing, `((JValue)x["#text"] as JValue)` applies both a hard cast and an `as` to the same type. I'll keep only the hard cast. That still throws when `#text` is missing or not a value, which matches what the existing comment there says.
- In the two header builders, the conditional already produces a `MockPA_Switch`. The outer `(MockPA_Switch)` cast goes, and `ToString()` is called on the conditional directly. The header name stays USE_MOCK or USE_PA depending on `UsePAMockData`.

A test should pin down the mapping per annotation type. It should feed a JSON payload for each type through the parser and assert the runtime type of `MoreInfoObject`, including that FreeHand and Polyline both yield `VectorAnnotationInfo` and the four block types yield `BlockAnnotationInfo`. It should also check that several Note annotations get indices in response order. For the headers, a test should flip `UsePAMockData` and assert the header key. For attachments, it should cover the array and single-object shapes and check that names are read from `#text`.